The inheritance test used by the member-reference matcher ignores most of what it is given. It is asked whether a derived type inherits from a base type, with the base's arity and whether each side is generic. Yet it decides on the two names alone, so a generic base and a non-generic type that share a name cannot be told apart. The check should respect arity and genericity. Separately, the small helper classes in this file can only be extended by editing this one file. Other source files should be able to add members to them.

Right now this file holds a set of static helper classes for MemberReferenceMatcher: IdentifierHelper, QualifierParser, TextHelper, TextMatching, BracketHelper, ExpressionParser, DeclarationHelper, LocalVariableTracker, KeywordHelper, TypeNameHelper, GenericHelper, KnownTypes, and finally TypeHierarchy. Most members just forward to underscore-prefixed types whose names are unclear. TypeHierarchy.InheritsFrom takes baseName, baseArity, baseIsGeneric, derivedName and derivedIsGeneric. It calls _g963._g973 with derivedName, a hard-coded -1 and baseName, so three of the five parameters never affect the answer.

That is the cause of the wrong matches. Callers pass the base's arity and the genericity of both types because the answer depends on them. A derived type whose base is a generic type with the same simple name as a non-generic type gets the same answer either way, because the arity passed on is always -1. Fixing this means either giving _g973 a real arity or writing the walk over the declared bases so that it compares arity and genericity at each step. That logic is more than a one-line forwarder. I want it in its own file next to the rest of the type-related work rather than at the end of this collection of thin wrappers. So I am taking TypeHierarchy out of this file and redeclaring it elsewhere with the corrected body, keeping the same name and signature so callers do not change.

While I am at it, I am marking every static helper class here as partial. The obvious alternative would be to keep adding members to this file, or to create sibling classes with new names. Both spread the matcher's helpers across either one crowded file or several near-duplicate names. Partial classes let a second file add members to, say, TypeNameHelper or GenericHelper under the same name. Call sites such as TypeNameHelper.NamesMatch or GenericHelper.CountGenericParameters stay as they are. Marking a class partial changes nothing at runtime and does not alter any existing member here. Each class keeps its summary comment and its internal static modifiers, which other parts may omit but must not contradict.

Edge cases for the new InheritsFrom: a base given with its arity and flagged generic must not match a non-generic type of the same name, and the reverse. A derived type that is itself generic must still be found when its base is not generic. Indirect inheritance through several levels must still work, as the summary promises ("or one of its bases"). Qualified versus unqualified names should match the way TypeNameHelper.NamesMatch already allows, where one side may lack leading qualifiers. A type that does not inherit at all, or a name the tracker does not know, should give false rather than throw.

Other work: the new file has to declare TypeHierarchy as internal static in the same namespace. Any other file that adds parts to these helpers must not give them a different accessibility, or the build fails. I still need to check every caller of InheritsFrom to confirm it passes a meaningful baseArity rather than a placeholder. Otherwise the stricter check could suddenly turn down cases that used to match. KnownTypes.ObjectTypeName may also come into play if the walk treats System.Object as the implicit root.

Tests should pin down a pair of declarations, one generic and one not, that share a base name, with a derived class of each. InheritsFrom must say true only for the correct arity and genericity. A multi-level chain should still report true. A plain non-inheriting pair should report false. A regression test on an existing conversion that depends on inheritance would show the move kept behaviour for non-generic code.